The slab-reinforcement reader has several loops over drawing entities (text, multiline text, polylines, lines and dimensions). Each one stores the entity's layer name in a local called `tableName1`. The column-strip and middle-strip handlers name their new boarding-line objects `pt1` and `pt2`. Those names suggest a table and a point, which these values are not, and that makes the layer-filtering logic harder to read and review. I want the locals renamed to say what they hold, so the file matches the naming already used nearby and in sibling readers. Behaviour must stay exactly the same.

The loops in this file all follow one pattern. Each gets an enumerator or foreach over a collection from `cstDwy` (ReturnText, ReturnMText, ReturnPoly, ReturnLine, ReturnDim). It looks up the entity's layer with `Hi_ReadFromDwy.ReturnLayerNameByID(...nObjID)` and compares that string against a fixed Chinese layer name such as "楼板正筋文字", "楼板负筋编号", "楼板负筋钢筋" or "楼板负筋标注". Most loops then read the "SlabDrawing" XData and skip the entity when it returns -10000. The bottom-bar text loop is different: it checks for "X" or "Y" in the text instead of reading XData. The problem is only the name of that layer-name local. It is `tableName1` everywhere, but it is not a table name and no `tableName2` appears in these loops.

Further down, the strip-outline handling already uses `strlayerName` for the same lookup before testing "柱上板带范围" and "跨中板带范围". So the file uses two names for one concept. The lowest-friction fix is to adopt `strlayerName` throughout, not to invent a third name such as `layerName`. Sibling readers use `lName` and `layerName`, but within this file `strlayerName` is already established.

In those strip handlers, the `Hi_SlabBoardingLine` objects are called `pt1` and `pt2`, as if they were points. Each wraps a curve and goes into `m_dSbColBoarding` or `m_dSbKmBoarding`. I will call them `colBoarding` and `kmBoarding` to match the list they feed. The second strip pass, which collects only column-strip outlines when `bStrips` is set, gets the same `colBoarding` name so both passes read alike.

Scope and shadowing need care. Each `tableName1` is declared inside its own while or foreach body, so renaming them one by one cannot collide. I still have to confirm that no enclosing method already declares a `strlayerName`, or C# will reject the inner declaration. The loops that reuse `eTextEnumor` by reassignment are untouched, since only the string local changes. The same applies to `pt1` and `pt2`: each lives in its own if-block. I need to check that `colBoarding` and `kmBoarding` do not clash with a field or another local in those methods.

The comparison strings, the XData app name "SlabDrawing" with index 0, the -10000 sentinel and every list the entities are added to all stay the same. Control flow must not change either. I will leave every condition as it is, including the two plain `if` statements for the strip layers, which rely on the layer names being distinct. The comment there explains that this is intentional.

There is no behaviour to test beyond what already exists. The check that matters is that the project compiles cleanly. Beyond that, a regression run over a sample drawing would probably be worthwhile, comparing the counts of bottom-bar text, top-bar numbers, dimensions and strip boarding lines before and after. That would confirm no comparison or target list was mistyped while renaming. Other reader files get the same kind of rename for consistency, so I will review them together to make sure none of them reorders logic either.